The custom background picked in the shop is not kept across restarts. After a restart, the shop does not show the custom background as used, and its preview swatch and the color picker do not reflect the saved color. On a German-locale system the saved color is also written in a form that may not read back correctly. The chosen background and its color should survive a restart, on any locale.

When the player accepts a color in the color picker, Shop_Manager marks the item USED in memory and calls CheckForUseStates, and ColorManager.CustomBackgroundColor saves the color. Nothing records that this "other" item is the one in use, though, so after a restart the item probably comes back as not used. The same holds when ShopSystem first buys and uses the item and opens the picker. I'll record the item name under StatsHandler.KEYS.USEDOTHERITEMS in both places. Where the shop content is built, after UpdatePlayerPrefabs, I'll set the picker's CurrentColor and the "custom_background" preview swatch from ColorManager.Instance.CustomBackgroundColor. That way the UI matches the persisted state rather than staying at its default.

The color is saved with string.Format and the current culture. Under de-DE the floats get decimal commas, which clash with the comma separator, so I'll format with the invariant culture. The read side probably needs checking too. The test should run under de-DE, which the Play base restores on dispose. It should restart after buying, restart again after picking a color, and check that the camera color, the preview swatch and the "used" price label all persist.